The properties that child forms use to refer back to the form that opened them have unclear, inconsistent names such as Form11Properties_m, Form11Properties_khedmat and Form11Properties_masjed_form_t. That makes the masjed forms hard to read and maintain. They should share one clear, consistent name.

Right now masjed_all opens masjed_form and sets Form11Properties_m to itself, both from the new-record button and from a grid CellClick. masjed_form later calls get_all_masjed on that reference after a save. tashako_masjed and khedmat_new follow the same pattern with their own oddly named properties. What these names mean is unclear. I'm renaming each of them to opener, because it says what the reference is: the form that opened this dialog, which gets refreshed afterward. In tashako_masjed the backing field becomes opener_form. Only names change. The types and the refresh calls stay as they are.

In this file, both object initializers that create masjed_form need to use opener. Every other place that sets or reads the old names also has to change. That includes khedmat_new's own property and probably other callers, so I'll search the whole project for any leftover Form11Properties names. The compiler will catch misses, including any in designer code, but assignments through reflection would not be caught, so those need a look too. A check should confirm that saving in each dialog still refreshes the list on the opener.